When a user resolves a recipient violation, the fix removes every recipient from the message, not only the ones the violation names. It also reports the violation as resolved before the removals have finished. Only the offending recipients should be removed, and they should be gone before the rule is logged as resolved.

Inside the resolve delegate passed to AddViolationAction, the code maps over _message.Recipients.Recipients, which is every recipient on the message. For each one it starts an async lambda that calls RemoveRecipientAsync and nothing awaits it. So unrelated recipients get dropped, and the delegate logs RESOLVED and returns true while the removals are still running. The violation already has a recipients collection of strings, used to build recipientEmails for the description, so the right targets are on hand. I'll map over those, wrap each string in an EmailAddress, and block on the removal with Wait(). The delegate is a synchronous Func<bool>, so making it async isn't an option without changing what AddViolationAction expects.

Blocking on Wait() could deadlock if RemoveRecipientAsync tries to resume on the caller's context. I need to check how it's implemented. I also need to check that EmailAddress compares equal to the stored contact address even when the case differs. The toMany path passes no delegate and is unaffected. A test should show that only the named recipients are removed, that the others remain, and that removal has finished before true is returned.